When a report such as the general ledger is filtered by a reference-number (Num_Atf) range in the voucher conditions, the range is matched against the voucher number instead. Vouchers whose reference number falls in the range are missed, and unrelated vouchers are picked up. The filter should match on the reference number.

In the block that builds the WHERE clause from the voucher filter, the two Num_Atf bounds are checked against the right sentinels. The lower bound is skipped when AzHeaderSanad.Num_Atf equals int.MinValue, and the upper bound when TaHeaderSanad.Num_Atf equals int.MaxValue. But the SQL they append compares tbl_axHeaderSanad.Num_Sanad with those values, so a reference-number range quietly acts as a voucher-number range. This looks like a copy-paste slip from the voucher-number filter. The fix is to compare tbl_axHeaderSanad.Num_Atf, using >= for the lower bound and <= for the upper, and to keep the sentinel checks as they are.

A test should insert a voucher with a distinctive Num_Atf, for example 2741. It should run the ledger report with the reference-number box set to that value and assert that the voucher's debit amount appears. I should also check whether other query builders copy this pattern.